The generated response serializers, such as the one for PBAllianceDenyRequestMessage.PBResponse, each name the subtype check helper by its full ProtoBuf.Meta.TypeModel path. The aim is for them to use whichever TypeModel is in scope, so all serializers use one consistent source for the unexpected-subtype error.

Right now the Write method compares obj.GetType() against the exact PBResponse type. On a mismatch it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype by its full path; otherwise it calls ProtoWriter.AppendExtensionData. Other serializers do the same, some with a global:: prefix and some without. Because the path is hardcoded, the call always binds to that one class. It cannot follow a TypeModel brought in by the file's using directives or by the surrounding rpc namespace. The sibling serializers get the same edit, so every file treats this the same way.

I'll shorten the call to the bare TypeModel.ThrowUnexpectedSubtype and leave the type check and the extension-data write as they are. The catch is name resolution. The bare name must resolve to exactly one TypeModel that has this static method, or every file fails to compile or becomes ambiguous. The usings in each file, or a type in the rpc namespace, still need a look. A test should pin two things: writing a PBResponse subclass still throws the unexpected-subtype error, and writing the exact type still goes through normally.